The pool factory method in the macro library builds an `ObjectPool<T>`, assigns it to a throwaway local `ob`, and returns that local a few lines later. The extra variable only adds noise. The method should return the pool directly while behaving exactly as it does now.

At present the method constructs a new `ObjectPool<T>` and stores it in a local named `ob`. It passes the create delegate, which instantiates `prefab` and runs `getComponent` on it, along with the get, release and destroy callbacks, `collectioncheck`, `defaultCapacity` and `maxSize`. It then returns `ob`. The local is never read anywhere else, so it only makes the reader scan down to the end of a long constructor call to find out where the object goes. This is a small readability cleanup and fixes no bug.

I will turn the declaration into a `return` expression and drop the trailing return statement. The lambdas capture `activeOrInactive`, `getGameobject` and `onDestroy` directly, not `ob`, so nothing depends on the name. The constructor arguments and their order stay the same. No callers need to change, and existing tests of pool behaviour should pass untouched.